The helper that adds a change to a bounded stat, YiBaiNumChange, treats every stat the same way, but the stats it serves do not all want the same handling. A member's enjoyment pair (husband and consort halves of field 31) and a captured prince's merit value (Member_King field 14) need one treatment, while values such as field 11 in event code need the other. Each caller should state which treatment it gets, so no stat is adjusted under the wrong rule.

At present YiBaiNumChange takes only the current value and the change, so every caller gets one fixed rule. In this file it updates both halves of Member_qu field 31, split on '|' and joined again, and the merit column on Member_King field 14. That merit change comes from ZhanLiAll_Your / 20000f, capped at 60, and goes in as a float's ToString. Elsewhere, the event handlers in Event_20_PanelA pass raw event text and a negative random draw into column 11. I can't be sure one rule suits all of these, so I'm giving the helper a required bool instead of a default. A default would quietly keep every untouched call on the old behaviour and hide which stats were never checked.

The cost of a required parameter is that every call site in the project has to change together. Here both enjoyment halves and the merit value pass true, and the Event_20_PanelA calls pass false. The remaining callers in other files still need a look. A test should feed each mode values at and past the bounds, including a fractional merit string and a negative change, and check that both halves of field 31 stay '|'-joined.